The home-page data endpoints for subdomain and area counts of persons and cars are stubs that return nothing. The dashboard therefore cannot show how many people and cars are in each subdomain, or the capacity limits next to those counts. Both endpoints should return, for every subdomain, its name, the current person count, the car count, and the configured maximum persons and cars. For the area query, the person count should be the people currently online in that subdomain within its parent area, so supervisors can see occupancy against limits.

Today QuerySubdomainPersonsCarsCount and QueryAreaPersonsCarsCount both just return null, although the controller already declares SubdomainPersonsCarsCountData with fields for the subdomain list, person and car counts, and the max persons and max cars. The statistics layer already holds the data. AreaSubdomainStatistics has GetSubdomainPersonsCarCount with out arrays and a SubdomainDataInfo dictionary whose values carry Id, subdomain, SuperiorArea, CarCount, MaxPersons and MaxCars. PersonsStatistics exposes GetAreaSubdomainPersonsCount(area, subdomain). So this is wiring existing pieces into the response, not new counting logic.

For the subdomain query I call GetSubdomainPersonsCarCount and copy its five arrays into the response object. For the area query I need online persons counted per subdomain of its own area. GetSubdomainPersonsCarCount may count differently, and I would have to check what it does. So I build the arrays from SubdomainDataInfo directly and ask PersonsStatistics for each subdomain's count under its SuperiorArea. I order by Id so the parallel arrays line up index by index and stay stable between calls, because dictionary order is not something to rely on. Every array comes from the same ordered list, so index i always refers to the same subdomain. This needs the Statistics namespace and System.Linq imports.

A test should create an area and a subdomain under it with MaxPersons 7. It should add a person assigned to that subdomain and enter them into the area. Then it calls QueryAreaPersonsCarsCount, finds the subdomain's index in SubdomainList, and checks that the person count at that index is 1 and MaxPersons is 7. The test helper that adds a person must gain an optional subdomain argument so the Personnel row records it.